When a path is unrecognised, missing, or has an unknown extension, the file type conversion reports it as `Export`. Unrelated export code also uses that value, which blurs the two meanings. An unrecognisable path should get its own distinct "unknown" result, so callers can branch on it without that confusion.

Today `ConvertToFileType` starts with `NaviFileType.Export` and returns it whenever it cannot classify a path. In the reader factory `Create`, `Export` sits next to `default` and throws `NotSupportedException`. The serial-number switch also lists `Export` among the cases that yield no number. So `Export` is doing two jobs, and its name says nothing about "unrecognised." The enum is being cleaned up at the same time: several referenced members go away, and callers move to the surviving ones. That makes this a good moment to give the unrecognised case its own value, `UnknownFile`.

I won't just drop the explicit case and rely on `default`. I keep `UnknownFile` stacked with `default` in the factory, because that documents the intended result. I also update the comment so it no longer says `Export` doubles as the fallback. Any remaining `Export` comparisons elsewhere still need a search. A test should pin down two things: an unknown extension or a nonexistent path returns `UnknownFile`, and `Create` throws `NotSupportedException` for it.